Three OneNote test classes each carry their own copy of the same setup code: pointing Mono's registry at a fresh temp copy of the tests' Data/registry, and, for each test, making a temp folder with copies of crm.odb and notebooks.xml and setting ONENOTE_NOTEBOOKS to that copy. The copies differ only in small details and will drift apart as the tests grow. The setup should live in one place, shared by all three test projects, so that fixing or extending the test data setup is a single edit.

Today RibbonTests, ComInterfaceTests and OneNoteTests each define their own Data path off the base directory. Each has a static constructor that copies Data/registry into a GUID-named temp folder and sets MONO_REGISTRY_PATH, and a recursive private Copy helper. Each also repeats, inline per test (or in OneNoteTests' Start), the steps that create a temp folder, copy crm.odb and notebooks.xml into it and set ONENOTE_NOTEBOOKS. The code is the same apart from the order of a few lines, so it is pure duplication across three projects.

The three projects are separate, so a common base class won't work unless I add a shared library project. A small internal static helper in a source file linked into each test project is lighter and keeps internal visibility. It needs two entry points. One sets up the registry and stays in the static constructors, because it must run before anything reads the registry. The other returns the new folder, because callers still build paths from it: crm.odb for OpenDatabase, and in OneNoteTests the notebooks path for its out parameter. Returning the folder and not the notebooks path keeps every caller simple, and OneNoteTests can still join the folder with notebooks.xml. The static constructors shrink to expression bodies calling the helper, and the per-class Data fields and Copy helpers go. Each project file needs the link to the shared source, and each test file needs the using for its namespace. The helper reads Data from AppDomain.CurrentDomain.BaseDirectory, so each project must still copy the Data folder to its output. That is probably already done, since the tests read it now, but I should check it.

This is a refactor, so the existing tests are the check. They should pass unchanged in behaviour, with the same environment variables set before OneNote or the CRM client starts.